The touch-drag camera look in Cockpit_Look is hard to read and maintain. It walks the touches with a hand-managed counter over a cached array and indexes into that array in every condition. It uses the opaque local names quaternion and quaternion2, and it scatters redundant float casts through the screen-edge checks. The same pattern appears in Cockpit_Look_HUD. I want both scripts tidied so the look logic reads plainly and is safer to edit later. Nothing the player sees should change: rotation, clamping, the edge dead zones and the tap handling must behave exactly as they do now.

Right now the touch branch of Cockpit_Look sets up an int counter, a copy of Input.touches and its length. It then runs a while loop that bumps the counter at the bottom. Every reference to the current touch is written as touches[num], for its position and its deltaPosition. The rotation is built from two locals named quaternion and quaternion2, which are declared before the loop and assigned inside it. Nothing in those names says that one is the yaw about Vector3.up driven by x and the other is the pitch about Vector3.left driven by y.

Nothing here is broken. The shape of the code just hides what it does, and a stray edit to the counter could easily skip or repeat a touch. A foreach over Input.touches iterates exactly the same snapshot, once per element and in the same order, with no index to get wrong. So I am swapping the loop form, binding each element to a variable named touch, and renaming the two rotations to xQuaternion and yQuaternion. I am keeping their declarations where they sit, outside the loop, so their scope and the assignment to transform.localRotation stay as they are.

I am also dropping the (float) casts around Screen.width and Screen.height. These need care, because an int-only division would truncate. In every case the divisor is the literal 5f, so Screen.width / 5f is already float arithmetic. Screen.width - Screen.width / 5f subtracts a float from an int and also yields a float, so the thresholds come out identical. The same holds for the mouse check lower in Update that gates the tap counting.

I am deliberately not restructuring the conditions, even though the loop body repeats the edge test and the x/y update in two nearly identical branches. Merging them, or reworking the Input.touchCount and Input.GetTouch(1) checks, would be a behavioral change, and that is not the goal here. The comparisons stay exactly as written: <= and >= for the dead zones, and > and < for the mouse tap. Cockpit_Look_HUD has the same counter loop and the same quaternion names. I am converting it the same way so the two scripts stay consistent. Its condition, including the Input.GetTouch(0) use for the deltas, stays as it is.

To check this, I would feed synthetic touches and confirm that the final localRotation matches what the current code produces. The inputs should cover one finger and two fingers, touches just inside and exactly on the one-fifth borders of the left, right and bottom edges, and the moving flag's value. A mouse click on each border, with the ButtonCooler/ButtonCount path, should behave the same as before.